The goods-receiving form (FormPembelian) breaks in several places when it is driven outside a fully set-up office PC, for example by the new automated purchasing tests or on a machine with no printer. Loading a saved receipt sets the date from its text form and can misread it. Filling the Print table for the item list fails on the number of values. The shown report is never given the database connection. The paper-size lookup relies on a private framework field and fails when no printer exists. Receiving, previewing and printing should work in all of these cases.

When a saved receipt is opened, the form copies TANGGAL into DateTimeTanggal through its Text property. That round-trips the date through a string and the current culture's parsing, which can fail or swap day and month. The field already comes back as a date, so I assign it to Value instead. The transfer form (FormPengeluaran) and FormPO load their dates the same way and need the same fix.

The item list is printed by inserting rows into the Print table with positional VALUES. The comment there says the values must follow the table's column order: name, unit, barcode, then blank text fields, then the numbers. The current statement has one blank text field too few, so the counts no longer line up and the insert fails. I add one more empty string and leave the numeric tail alone. It stays positional, with HargaBeli and Jumlah near the end, because changing the statement to name its columns would mean checking the column names against the Print table, and that still needs a look.

Before CRViewer2 is given the report, I want it handed the open connection, the document id, the kind "Penerimaan" and the report object, through the viewer's Set_Connection, so the preview reads from the same database as the form. FormPengeluaran and FormPO get the same call with "Transfer" and "PO". What Set_Connection does inside still needs a look.

In the print handler, the loop looks for the paper named "A4 1/2" and reads the private "kind" field by reflection. The public Kind property reports driver-defined sizes only as Custom, which is why the raw value is needed. The public RawKind property already returns that raw number, so I use it and drop the reflection, which breaks if the private field is renamed. There is a second problem: with no printer installed, reading PaperSizes throws InvalidPrinterException. I wrap the loop in a Try that catches only that exception, so papersizetoSet stays 0, as it already does when no paper has the name. Other errors still surface.

A test should open a saved receipt and check the loaded date. It should also print the item list and check that the Print rows are written and that output reaches the printers folder on a machine without a real printer.